The car's speed reading is low: at rpm 400 on the rear-left wheel it shows 72 where about 75 is right, and that error feeds the speed limits, the speedometer needle and the engine pitch. Releasing both pedals applies the light brake but does not reliably cut the drive. The engine sound also fails in some cases: above the last gear threshold, in reverse, or with no thresholds set. All of these should behave sensibly.

In Control, currentSpeed is computed as 2*22/7*radius*rpm*60/1000. The 2*22/7 part is evaluated in integer arithmetic, so it becomes 6 instead of roughly 6.2857, and every speed is about 4.5% low. Making one literal a float, 22f, keeps the intended approximation of pi without touching the rest of the formula. The AI car and the training controller use the same expression, so they need the same fix, or the rival and training speeds will disagree with the player's. In the no-pedal branch, the code sets brakeTorque to decelerationSpeed but never writes motorTorque, so probably whatever torque was last applied stays on. Zeroing both rear motor torques there makes coasting simply braking.

EngineSound scans gearRatio for the first entry above currentSpeed. If the speed is past the last entry, the loop ends with i equal to Length, and the band lookup that follows probably reads out of range. In reverse, currentSpeed is negative, so the first entry always wins. If the array is empty, nothing sensible can be done. I stop the scan at Length-1 so a fast car stays in the top gear and its pitch simply climbs above 2. I compare against Mathf.Abs(currentSpeed) so reverse uses the same bands as forward. I return early on an empty array and leave the pitch as it is. I prefer this to clamping the pitch at 2, because a rising note past the top gear still sounds right. The doc comment should say all this.

Tests should expect a speed of 75 at rpm 400 and 189 for the rival at rpm 1000. They should also check the new pitch of 1.875 and the speedometer needle at 56.25. After the pedal is released, motorTorque should be zero. At rpm 2000, the pitch should be about 2.77, which checks the top-gear case.